On the athlete profile page, the notes editor accepts up to 2000 characters, but saving quietly keeps only the first 1024. A user who types a 1500-character note loses the rest without warning. The editor limit should match what actually gets saved.

Today NotesMaxLength returns 2000. That property is probably what the notes editor binds its max length to. The save path, though, cuts Notes to its first 1024 characters whenever the note is longer. The comment there already admits the mismatch. So anything between 1025 and 2000 characters is accepted in the UI and then dropped on save. I could raise the save cutoff to 2000 instead, but 1024 is probably the storage or backend limit. I don't want to widen that without checking the persistence layer, so lowering the editor limit to 1024 is the conservative fix.

I'll set NotesMaxLength to 1024 and rewrite the comment to say the two limits agree. The literal 1024 in the save path stays as it is. The cut is now a safety net for notes that are already over the limit, for example ones loaded from an earlier save. Null and empty notes still pass through unchanged. A test should pin that NotesMaxLength equals the save cutoff, and that a 1024-character note is saved intact.